The year extraction from BillMonth first copies the value into a throwaway local, str, and then does all its work on that copy. The alias only adds noise. The method should work directly on billMonth, with exactly the same results for every input, including short values.

Right now the code assigns billMonth (already defaulted to string.Empty when BillMonth is null) to a local named str. It takes its Length and calls Substring on it from length minus four to get the last four characters as the year. The alias adds nothing: it is the same reference, billMonth is a string and therefore immutable, and billMonth is not reassigned between the copy and the Substring call. So I can drop str and use billMonth for both the length and the Substring. Renaming str to something clearer would still leave a redundant variable.

Behaviour has to stay identical. "032024" still yields "2024". A value shorter than four characters still makes Substring throw, and per the existing comment the catch then returns 0. The later month padding, where five characters gets a leading zero, is left as it is. I should check whether str is referenced anywhere further down and switch any such use to billMonth. A test should pin down "72024", "112024", and a short value returning 0.